Typing a second chat message into the same input field in the automated UI tests probably does not arrive reliably, because the field may stay selected from the previous text and not be focused again. Each typed text should be sent as its own message, in order.

The test driver's "type" command selects the field with EventSystem.current.SetSelectedGameObject, sets field.text and fires OnSubmit. When the field is already the selected object from the previous text, re-selecting probably does nothing, so the field is not focused again and a second message into ChatInput can fail. A real user taps the field, which both selects and focuses it, so the driver should also issue a Click on the object after selecting it. I prefer that over clearing the selection first, because it copies what a person does and works whether or not the field is still selected.

The chat test sends only one message, so it never exercises this path. I'll have it type "hello forest" and then "and again", and wait until the messages from MyId in the game's chat thread are exactly those two, in that order, using SequenceEqual. That catches a lost, duplicated or reordered second message. The existing check that Show() contains "MessageText: hello forest" stays.